In this notification window, the reply commands are available only while the client is disconnected and not authorized. That is backwards: they switch on when a reply cannot be delivered and stay off during a normal session. The commands should be available only when the window is not in End or Waiting mode and the client is both connected and authorized.

Both CanExecute handlers in this window, the one commented as governing Reply and the second one below it, currently require `comManager.ConnectionState == ConnectionStateType.None` and `comManager.AuthorizationState == AuthorizationStateType.None`, and they also exclude the End and Waiting modes. The comment even spells out "both connection and authorization states equal None", so the inversion is written down, not accidental. The result is that the buttons light up offline and go dark once the operator signs in. The fix is to compare against `ConnectionStateType.Connected` and `AuthorizationStateType.Authorized` instead, in both handlers. That matches the Send_CanExecute check in another window, which is being moved to the same Connected/Authorized names. I also need to correct the comment so it describes the real rule.

The using list brings in `PeltaFen.OnlineConsultant.Protocol.API`, and it probably adds nothing needed here. Another window now aliases `ContactData` to `Communication.Data.ContactData` because a `ContactData` also exists under `PeltaFen.OnlineConsultant.Data`. I'll drop the Protocol import and add the same alias so the name stays unambiguous here. The mode checks stay exactly as they are. A test should set each combination of connection state, authorization state and mode, then assert that CanExecute is true only for Connected plus Authorized with a mode other than End or Waiting. Every other combination, including the old None/None case, should give false.